The time-stepping helpers that nudge the hour/minute/second display up or down use local variables named `min` and `sec`. These read like the common math helper names and hide what they hold. I want the minute and second step methods to use clear, full-word local names. No behaviour should change: the same bounds checks and redisplay, with nothing new in how stepping works.

Right now incrementMinute, incrementSecond, decrementSecond and decrementMinute each read the current field with getMin() or getSec(). Each step then moves it up or down by one and rebuilds totalTime with the other two fields. It returns early if the total exceeds Dur on the way up or drops below zero on the way down, and otherwise passes the total to resetLabs. The locals are called `min` and `sec`. A reader can easily take `min` for a minimum, especially next to bound checks against Dur and zero. So renaming them to `minute` and `second` is the whole job.

I'm keeping it a pure local rename. I'm not folding the four methods into one shared step routine, even though the repeated pattern invites it, because that would widen a cosmetic change into a behavioural one. The names are method-local, so no callers are affected. I still need to check that each use in the totalTime arithmetic, the `++`/`--` step and the comparisons is renamed consistently, with no stray reference to the old name. A test should pin the existing behaviour. Stepping past Dur or below zero is ignored, and borrowing through resetLabs still works. The existing comment says one hour minus one minute shows 00:59:00.